The template editor needs a way to open blank, with no template loaded. A new editor should behave like a fresh template: one default group, the Select tool active, toolbars in a sensible state, an untitled title, and no "unsaved changes" prompt if it is closed right away.

This partial of TemplateEditorWindow has no parameterless constructor. Setup probably happens only when a template is loaded. Avalonia's XAML loader and designer also expect a parameterless constructor. I could route a blank editor through the load path with an empty template, but that probably brings file and path handling a blank editor does not need. So I'm writing a small constructor that rebuilds the same state by hand.

Order matters. InitializeComponent runs first. Next I set _groupCounter to 1 and add "Group1", so the next new group is named Group2. Then OnSelectTool, the font combos and StartTableAutoRefresh. Only after that do I call SaveState, so the blank state becomes the undo baseline. Right after it I record _lastSavedFingerprint from StateFingerprint(), so the editor counts as clean. Last come the toolbar and button updates, UpdateTemplateTitle(null) and RefreshGroupList. A test should check four things: exactly one group named Group1, nothing to undo, closing at once does not prompt, and a newly added group is named Group2.